When a notebook is already open and the user opens another one but cancels its password prompt, even after a wrong try, the open notebook should stay open exactly as it was. Today its path, folder, password and title get replaced by the cancelled file's.

Right now the open-file handler writes the chosen file into noteBookFullPath and notebookPath before it calls loadNotebook. If the user cancels the password box, nothing loads, but those fields already point at the file that was never opened. The fields for the open notebook's password and title may be changed or cleared as well, so later saves or closes act on the wrong file. The test expects that closing afterwards leaves both files still readable with their own passwords and titles.

I'll save the four values first. Then I clear noteBookTitle and call loadNotebook. A successful load sets a title, so an empty noteBookTitle afterwards means nothing loaded, and I put all four values back. I use the title as the signal because that avoids changing loadNotebook's signature. One thing still needs a look: whether a notebook whose stored title is empty could be mistaken for a cancel. The test should cover a first cancel, a wrong password followed by a cancel, that the tree still shows "Open", and that both files decrypt with their own passwords after closing.